Clean up redundant code in the GalneZo sources. Several methods end with a conditional return that just yields the same value, and one direction helper reassigns a variable it never reads again. This clutter hides intent and trips linters. Behaviour must stay exactly the same.

Several methods end with patterns like `return (f == 0 ? 0 : f);`, and the same for `loop` and `ret`. Both branches give back the value itself, so each is just `return x;`. In the wind-direction helper, `tmp = winddir;` runs after `dir` has been chosen from `tmp`, and the return uses only `dir`, `mode` and `str`. The assignment does nothing. I simplify the returns and drop that dead assignment rather than rework the methods, because the aim is less noise with no change in behaviour.

Edge cases are few. The ternary gives the same value when x is 0, and for ints there is no NaN or negative-zero issue. The same sweep covers the related dead code in other files: the reset of `round`, the unused `cnt` and encoding locals, the duplicate `RestoreDirectory`, and `SampleText` being inlined. The `round` case still needs a look, to confirm it already starts at zero before the summing loop. Existing tests on return codes and direction strings should pass unchanged.